When a workspace has unsaved edits or deletes, a new read of an entity set should show those pending changes: an edited book should show its new name, and a deleted inventory row should be left out. The read should not return the server's stale state over local work.

A new query through a DataWorkspace's ApplicationData, such as data.Books or data.BookInventories, probably answers from the server's saved state. If it does, a read after a local rename or Delete() shows the old name and still counts the deleted row, or it overwrites the tracked entity with the server's values. The fix is probably in how query results merge with the workspace's tracked entities. Entities that are already tracked should keep their local values, and entities marked deleted should be left out. Just skipping the server when anything is dirty would be wrong, because unchanged rows must still come from the server.

I'll pin this down with a test inside app.Client.Enter() after AddStock. It renames "Emma" to "Emma Two" and deletes the first BookInventory. Then it asserts that the ordered book names are "Dune" and "Emma Two", and that the inventory count is 2. Both checks rely on what AddStock seeds, which still needs a look, including whether the count of 2 is right after one delete.